Tidy up the request execution code in the QfPay client. The Execute method carries small bits of noise: a local variable that only copies the HTTP client field, a one-use temporary for the form parameters, redundant ToString() calls inside interpolated log messages, and a stray space before a semicolon in the URL-building method. The method should read cleanly while behaving exactly as it does today.

Execute<TOutput> builds an HttpRequestMessage from the request's method and absolute URL, computes a sign, and, for anything other than GET, adds a form-encoded body from request.GetParameters() and logs the method, URL and body. For GET it logs only the method and URL. It then sends the message, calls EnsureSuccessStatusCode, deserializes the JSON into TOutput and calls CheckSuccess. Along the way it copies _httpClient into a local httpClient for no reason, stores the parameters in dic only to pass them straight to FormUrlEncodedContent, and calls request.Method.ToString() inside interpolated strings, where interpolation already calls ToString. The URL-building method also ends in "return url ;".

I inline all of these: send through _httpClient directly, build FormUrlEncodedContent straight from GetParameters(), drop the explicit ToString() calls, and fix the spacing. I am not restructuring anything further, because the goal is readability with no change in behaviour. The logged text should stay identical, since interpolating an HttpMethod yields the same string as its ToString. Nothing else needs to change. Existing tests, if any, should still pass unchanged. A useful check is that the log output and the request body for both a GET and a POST stay the same.